The script player can call a screen method with at most one string argument, cannot load a level and cannot turn the screen off. Scene tests for the game pieces need all three: methods that take several typed arguments, level loads, and disabling a script mid-run.

Right now any command the switch does not recognise goes to screen.SendMessage(head, arg), so only zero- or one-argument methods are reachable, and the argument stays a raw string. I am adding a "load" command that calls Application.LoadLevel(arg) and a "disable" command that sets screen.enabled to false. For the default case, when arg splits on commas into more than one part, I look up an instance method, public or non-public, whose name matches head and whose parameter count equals the number of parts. I then invoke it, converting each part to its parameter type with the existing Convert helper, which is probably the one "set" already uses.

A single argument, or no argument, still falls through to SendMessage, and so does a missing overload, so current scripts behave as before. Values that contain commas cannot be passed. The usage line has to list the new commands and the comma syntax. Tests should check a two-argument call with typed values, a load, and that disable stops Update-driven behaviour.